The agent's operations still assume they can be built with no arguments, but the operation base classes now need the session id at construction. Because of this, the reset-agent-token operation and its worker no longer compile. The operation also needs to reach the host through the HTTP client session and helper, not the named-pipe types with the same names. It should build again and keep its current behaviour.

Today `ResetAgentTokenOperation` declares no constructor, so it depends on an implicit parameterless base. `SimpleLongOperation` now only offers a constructor taking a `Guid sessionId`, so the operation has to accept a session id and pass it up. Its nested `Impl` has the same problem. `GetImpl` already creates it with `new Impl(this)`, but `Impl` has no constructor taking the operation, so I give it one that hands the operation to the `OperationThread` base. This matches what the sibling operations are getting. Whatever code instantiates operations, probably a factory or registry, must now supply the session id, and that still needs a look.

The worker opens a `ClientSession` with host address, port and the SSL-to-host flag, then wraps it in an `AgentHelper` to refresh the token. This file sits in the NamedPipe.Operations namespace, and a named-pipe `AgentHelper` also exists. The unqualified names therefore probably bind to the named-pipe types, not the HTTP ones meant for talking to the host. I qualify both names with `Http.` rather than adding a using directive, which could make other names in the file ambiguous.

A test should construct the operation with a known Guid and check that `SessionId` matches it. It should also check that `GetImpl` returns a worker bound to that same operation.